The patch-list parser names the second field of each "<num> <...>" line "commands", but that value is a file name and is stored in the patch's FileName. The misleading name and comment make the parsing and path checks harder to follow. Rename them to match, with behavior unchanged.

The parser reads the list content, strips carriage returns, splits on newlines, and splits each line into parts. It takes parts[1], trimmed, as a local called commands, and the comment above the loop describes lines as "<num> <commands>". The value is then checked against ".." and against Uri.IsWellFormedUriString with an absolute kind, and finally assigned to info.FileName. So it was never a command string. The name makes the traversal check read as if it filtered commands, which hides what it actually guards.

I'm renaming the local to fileName everywhere it is used and changing the comment to "<num> <fileName>". I'm not touching the parsing itself: the TryParse, the num > 0 and non-empty checks, the duplicate tracking through used, and SizeBytes = -1 all stay as they are. The variable is local, so nothing else has to change. Because behavior does not change, existing tests should still pass. A test that parses a sample list and asserts that each line's second field ends up in FileName would pin that mapping down.